When a new media source is loaded through LoadNewMedia, the current playback state (for example, Playing) is not applied once the new media opens. The player sits idle instead of continuing in the requested state. Loading new media should keep the current playback state.

Right now LoadNewMedia clears mediaOpened and then sets mediaElement.Source. needApplyPlayingState is only set when OnPlaybackStateChanged fires while mediaOpened is false. If the state was already Playing, and only the source changes, no state change arrives. In that case the flag is set only if an earlier pre-open change set it, since nothing clears it. The new media opens and the current state is probably never pushed to it. The problem is the missing trigger, not the open handler.

The smallest fix is to set needApplyPlayingState = true inside LoadNewMedia, next to clearing mediaOpened. Then the open path reapplies PlaybackState just as it does for a deferred change. Setting it before assigning Source matters in case the open fires synchronously. The flag is never cleared, so this matches the existing behaviour; I update the doc comments to match. A test should load media while in Playing and check that playback resumes after the open.